Every class obtains its static logger through a factory method on the logging helper whose name is an unreadable run of underscores and x's. Call sites are hard to read, and nobody can tell what they do. The logger-factory call should read clearly as GetLogger everywhere it is used.

Each class that logs creates its logger in a static readonly field. The initializer calls the factory on the class _x____xxxx_xxxx__x___ in the logging namespace and passes a name produced by a local decode helper. In this file that helper is DECODE. The method is currently named ___x_x___x__x____x_xxxx, which says nothing about its purpose. The factory is probably being renamed to GetLogger in the logging helper itself, so every caller has to follow or the build breaks.

This is a pure rename of the call. The decoded name argument and the field's type and modifiers stay as they are. I leave the encoded strings untouched. The same single-line edit goes into TextHelper, LinkRewriter, Localization, AttachmentView, FileCacheHelper and the other loggers. I still need to search for any remaining references to the old name, including reflection or string lookups. No new behaviour needs a test. A clean compile plus logging still coming out under the same logger names is enough.